The chance that a chat message comes from a subscriber depends on the channel's total subscriber count, read from PlayerPrefs "totalsubs". Some counts fall into no tier at all: a channel with exactly 6, 10, 20, 50 or 100 subscribers, or with only 1 or 2, gets no subscriber roll, so subscriber messages stop appearing at the exact moment a player reaches a milestone. Every count from 1 up through the last tier should fall into exactly one tier, so that subscriber chat grows steadily as the channel grows.

The subscriber decision in Chat is an if/else-if chain on PlayerPrefs.GetInt("totalsubs"). After an opening branch that sets isSub outright, each later branch covers a range, draws UnityEngine.Random.value and sets isSub to true when the roll passes. The ranges are written with a strict lower bound and a strict upper bound: greater than 2 and below 6, greater than 6 and below 10, and so on up to greater than 100 and below 200. Each range's upper bound is the next range's lower bound, and both comparisons are strict, so the boundary values 6, 10, 20, 50 and 100 match no branch. The first tier also starts above 2, so counts of 1 and 2 get no roll either. A player sitting on one of those counts gets isSub left at false, whatever the opening branch does not catch.

The intent is clearly contiguous half-open ranges, since the upper bounds are already exclusive. I'll make every lower bound inclusive, which closes the boundary gaps. I'll also start the first rolling tier at 1 instead of above 2, so a brand-new channel with its first subscriber or two already gets occasional subscriber chat. I am deliberately not rewriting the chain as a lookup table. That would be tidier, but it would touch every probability, and a minimal bound fix keeps the existing odds for all counts that already worked.

Edge cases: a count of 0 is still outside every rolling tier, and that seems right for a channel with no subscribers. Whatever the opening branch tests, and anything past the 200 bound, still needs a look to confirm the chain has no gap at its ends. Because the branches are else-ifs, an inclusive lower bound cannot double-match with the previous tier's exclusive upper bound.

A test should pin the boundaries. With totalsubs set to each of 1, 6, 10, 20, 50 and 100, and the random source seeded or forced low enough to pass the roll, isSub should come out true. A count of 0 should still never roll. Counts like 3 or 7, which worked before, should keep the same outcome for the same roll.